The query-path builder uses meaningless local names like text and text2 for the SOQL string and its URL-encoded form. That makes the encoding and "+" escaping steps hard to follow. Give them descriptive names with no change to the request path produced.

Right now the method puts together "SELECT " plus _fields, " FROM ", _entity, a space and _whereStatement into a local called text. When _groupByStatement is not null it appends that with a space. It then encodes the result through NativeStringUtility.EncodeURIQueryParam into text2, swaps any "+" for "%2B", and returns "/query/?q=" plus that value. When _nextRecordsUrl is set, the code earlier in the method returns that URL with the API version path stripped. The names text and text2 do not say which string is raw and which is encoded, and that matters because the "+" replacement only makes sense on the encoded value.

I am renaming them to query and encodedQuery and nothing else. The concatenation order, the trailing space when the where clause is empty, and the "%2B" replacement all stay exactly as they are. Sibling files such as MultipartFormDataBuilder get the same kind of renaming. A test should pin the exact output path, including a group-by clause and a "+" in a value, before and after the change.